The friend-time test only ever proves that the first contact, Monty, works. It grabs a card by the shared name "Card(Clone)", so it cannot pick anyone else. It also assumes the contact card is already on screen when it clicks it. I want the test to choose a specific friend, Lita, and confirm three things: her story and dating dialogs play, her reputation rises, and nothing throws along the way.

Today ScheduleFriendNights chains everything into one call. It drags Relax to days and Friends to nights, then hovers and clicks "Card(Clone)", drags Relax to the weekend, and runs the week. Every contact card is probably a clone with that same name, so the lookup lands on whichever card comes first, which is Monty. That explains why the test only checks STORY1-1, Monty's greeting line, DATING-1-0 and friendRep[1]. The contact picker probably only appears once Run Week is pressed with Friends on the nights slot. So I'll split the helper into two steps. First it clicks Run Week and asserts that CONTACTS is visible. Then it hovers and clicks a card by screen position, drags Relax to the weekend, and runs again. Other tests already click by coordinates when names are ambiguous, so this matches how the suite works.

The helper takes the card position as an optional argument that defaults to Monty's (-3.85,3), so any other callers keep their behaviour. A comment records Lita's spot at -7,1.25. The relationship test then picks Lita and checks STORY1-4, her wig-styling line, DATING-4-0 and friendRep[4] > 0. It also asserts the output has no "Exception", because a friend other than the first may hit index paths that were never exercised. Coordinates can drift if the contact layout changes, so those positions are worth re-checking.